Paging through a chat's history is fragile. "Load previous" and "load next" look up the anchor message by Id, or by Parent when the edge row has no Id, in the downloaded-message dictionary. When the edge row is a load or "no more" placeholder, or its key is not among the downloaded messages, paging fails. Filtered searches should run as a search and open at the start of the results when the user set a begin date. Tapping attachments should use the page's shared tap handling. Paging must always anchor on the oldest or newest real message on screen.

Right now `LoadPrevMessages_Execute` takes the first entry of `Manager.DisplayedMessages`, uses its `Id` or, failing that, `Parent.ToString()`, and indexes `Manager.MessageProvider.DownloadedMessages` with the result. `LoadNextMessages_Execute` does the same with the last entry. The comment already admits that the indexer throws if the key is missing. When `Parent` is null, the fallback itself throws before the lookup. The displayed list also holds non-message rows such as the load and "no more" entries, so its first or last element is often the wrong anchor.

I'll stop going through the dictionary. I'll pick the anchor straight from what is on screen: keep only items whose runtime type is exactly `Message`, order them by `Date`, and take the first for previous and the last for next. I'm using an exact type check, not `is Message` or `OfType<Message>`, on purpose. The placeholder rows are probably subclasses of `Message`, and `OfType` would let them through. Ordering by date also makes the choice independent of whether the list is inverted. I considered still resolving through `DownloadedMessages` with a guarded lookup, but the displayed instance is what the page scrolls to anyway. One edge case remains: if no real message is displayed, `FirstOrDefault`/`LastOrDefault` yields null. I need to check that `GoToPrevMessages` and `GoToNextMessages` tolerate a null anchor. Date ties at the edge pick an arbitrary one of the tied messages, which seems acceptable.

In `GoToFilteredMessages` the fetch changes from `DownloadMessagesWithinDateRange` to `SearchMessages`. The scroll end is then derived from the filter the caller passed, `filter.BeginDate != null`, not from `Manager.UseFilterStartDate`. That keeps the decision next to the data that produced the results. A filter with only an end date opens at the end. Without date filtering the view still anchors at the beginning, as before. `SearchMessages` has to exist on the manager with that signature, and other callers of `UseFilterStartDate` and `DownloadMessagesWithinDateRange` need a look.

The long `MessagesList_ItemTapped` body goes away, and the list wires to `Handle_ItemTapped` instead. That handler must exist in the rest of this partial page class. The old code kept download state on `message.Previous` and marked it `Downloading` before the first await. It reset progress only after the launcher returned, and an exception from the download left the message stuck at `Downloading`, so further taps were ignored. It also sliced `file.FilePath` by `SavingDirectory.Length`, which throws on a shorter path. I want to confirm the shared handler covers file, image, audio and video messages.

In the companion part of this page, the unused `GoToLastMessages` helper and the `ElvaTo.Utils` import it needed are removed. `IMessagingProvider` becomes partial and keeps only its events in that file. Its other members presumably move into another part, so implementers should be unaffected, but that needs checking when building.

Tests should pin down several cases. Load previous and load next must pick the oldest and newest real message when placeholder rows sit at the edges, including an entry without an `Id`. A list with no real messages must not crash. A date filter with only a begin date must scroll to the start, and one with only an end date must scroll to the end. With date filtering disabled, the view must still open at the beginning. Tapping an attachment must still reach the download-or-open behaviour.